In the message center, the system notice panel can show the wrong list. If the user switches between notice types before a load finishes, an earlier request's results may arrive last and overwrite the list for the type now selected. Removing the last message with no item selected can also fail. Only results for the selected notice type should be shown.

Right now the handler for system notice list results, LoadSystemNoticeList_NotifyResult, only checks whether SystemInfoGrid is collapsed. Every CommandOfLoadNeNoticeList that completes while the grid is visible gets applied, whichever type it was issued for. Loads are asynchronous, so quick switching between notice types can let a stale response overwrite the current one. Separately, _lastMsgControl_RemoveLastMsg checks _chatUserType but then probably dereferences _lastMsgItemViewModel, which can be null.

I'll put typeCode in the command's Tag when building the request. In the result handler I'll compare (int)cmd.Tag against (int)_lastMsgItemViewModel.Type, and also skip the result when _lastMsgItemViewModel is null. This uses the Tag the command already carries, so I don't need a request counter or cancellation. Both sides are cast to int, which probably assumes typeCode is an int and Type an enum. Some other code may issue this command without setting Tag. That needs checking, because the cast would throw on null. RemoveLastMsg gets the same null guard and returns false. Tests should cover an out-of-order response being dropped, the matching response being applied, and both null-view-model paths.